The flip-goal class has a private counter named timeFlipped. It holds the player's flip total as of the last update, but the name reads as a duration or a timestamp. It also differs from the stat it mirrors, currentRun.timesFlipped, by one letter, which invites confusion when comparing the two. Please rename it so it clearly matches the stat it tracks. Behaviour of the goal must stay exactly the same. This is a readability cleanup in the same spirit as fixing other misspelled identifiers in the project.

In GoalBackflipOverRock, timeFlipped is a baseline. Each update, if the baseline is below currentRun.timesFlipped and the player's heightFromTerrain is at or below maxHeight, flipCount grows by the difference. Later in the update the baseline is set to the current stat whether or not those flips counted, so flips made above maxHeight are dropped rather than deferred. The field's only job is to mirror currentRun.timesFlipped, yet its singular "time" makes it look like a timer. Having the two names differ by one letter also makes the subtraction easy to misread. Naming it timesFlipped, the same as the stat, removes the ambiguity. The stat is always reached through Singleton<StatsManager>.Instance.currentRun, so the private field and the stat cannot be confused in code.

The field is private, so only three places in this class touch it: the comparison, the increment, and the end-of-update assignment. All three must change together. I leave the logic alone, including the dropped-flip behaviour and the baseline that miscounts once when type changes mid-run, since both are already documented in comments and are out of scope. I need no new tests. Existing goal behaviour should be unchanged, and a compile is the real check. A test, if added, would confirm that a flip at or below maxHeight raises flipCount by exactly the increase in timesFlipped.